When a stream view's buffer is full and the incoming data has no line feed, it should keep the newest bytes of its one line. Here, appending "abcdef" to a four-byte view should leave "cdef". Otherwise the live stream display shows stale data instead of what just arrived.

The test builds a StreamViewBuffer with the arguments 4, 4, 4. It appends "abcdef" as received data, which is more than fits and contains no line feed. It then reads line 0 through GetLineData into an array of SerialData. The expectation is that the view drops the oldest bytes and shows "cdef". The wrapping logic in StreamViewBuffer probably mishandles the case where a single line is longer than the buffer, since there is no line boundary to trim at. That logic still needs a look, and whatever fix is needed belongs in the buffer, not in the test.

The test should check the exact characters returned, not only the count. That way a version that keeps the first four bytes, or returns a mix of old and new, fails. It reads line 0 with offset 0, and passes an eight-slot array so that any extra data would show up. It also uses nCount instead of the array length, so empty slots are not counted.